Several request helpers misbehave. The request signature orders keys by culture rules instead of the ordinal order the remote API expects, so parameter sets that mix upper- and lower-case keys get rejected. The POST helper puts parameter values into the query string raw, so a value containing a space or "&" is cut up or misread by the server. `DownImage` decodes image data as UTF-8 text, which corrupts any binary file, so callers need the raw bytes. A response whose charset cannot be resolved is also left open. All of these should behave correctly.

The signing helper copies the parameters into a `SortedDictionary<string, string>` built without a comparer, so it sorts with the default culture-aware string comparison. The comment above it already says the keys must be in ordinal order. Under the culture rules "a" tends to come before "B", while ordinal order puts "B" first because upper-case code points are lower. Passing `StringComparer.Ordinal` to the constructor makes the code do what the comment says. Empty-key skipping and wrapping the data in the secret stay as they are. A test with keys "b", "a", "B" and "" should expect the hashed string "sB3a1b2s".

The POST helper joins key=value pairs into the query string with no encoding. The remote side probably reads keys as plain identifiers, so I encode only the values with `HttpUtility.UrlEncode` and update the comment to match. That encoder turns a space into "+" and "&" into "%26", so a test sending b = "x y&z" should see the request line "POST /api?a=1&b=x+y%26z" with an empty body. Encoding the keys as well is possible, but it would change requests that work today for no benefit.

After `GetResponse`, the code calls `Encoding.GetEncoding(rsp.CharacterSet)`, which throws on an empty or unknown charset and leaves the response open. A try/catch that closes `rsp` and rethrows keeps the exception callers already see and releases the connection. A `using` block would also work here, because on the success path `GetResponseAsString` runs before the response is disposed.

`DownImage` is documented as returning a data stream, yet it reads the body through `GetResponseAsString` with UTF-8, and that mangles PNG and JPEG bytes. I change it to return `byte[]` by copying the response stream into a `MemoryStream` inside `using` blocks, so the response is disposed. Changing the return type breaks every caller, and each one still needs a look. The test server also needs a way to send arbitrary bytes, so a test can send a PNG header containing 0xFF and 0x00 and assert that exactly those bytes come back from a GET of /img.png. Separately, the stock-progress dictionary gets a lock, and I'll add a parallel test that checks every value after many tasks write and read at once.